In the calibration dialog, the Short property always returns the short model from the SOLX model. For the SSLT and SSST cal methods that model is never populated, so callers get the wrong or an empty short. It should return the offset short currently being edited.

Right now the Short getter returns modelSOLX.ShortModel unconditionally. The comment on it already admits that getModel fills modelSOLX only for SOLT and UNK_THRU. For SSLT and SSST the dialog works with a collection of offset shorts, Shorts, where Index selects the one being edited, so reading modelSOLX returns stale or default data for those methods. I'm keeping the existing SOLX path for every other method and adding a check on CalMethod. When it is SSLT or SSST, the getter returns Shorts[Index].

I could have made getModel also fill modelSOLX for the offset-short methods, but that would mean two copies of the same short kept in sync. Reading from the collection that is actually edited is simpler.

One edge case: Shorts[Index] assumes Index is within range whenever the method is SSLT or SSST. It's probably worth checking where Index is set and clamped. A test should pin down three things: with SSLT or SSST and several shorts, Short returns the entry at the current Index and follows Index as it changes, and SOLT still returns the SOLX short model.